The battle code still depends on the old Interface.Event namespace. Action info objects such as DelegateActionInfo are built with an argument that is always null. That namespace and its parameter should go away so the battle module builds against the slimmed Interface.Base layer without dead references.

Right now this battle file imports Interface.Event. In the bounce-condition branch it builds a DelegateActionInfo by passing null to the constructor, then attaches a callback created through funcCreator. The null looks like a leftover event dispatcher or listener slot that nothing fills any more. The interface layer is being narrowed to Interface.Base, which gains IManager, ITick and similar, so keeping the Interface.Event using and the null argument ties this file to a namespace that is on its way out. The sibling file that builds BurstPlayActionInfo with null has the same problem and needs the same fix.

I'll drop the using and call the parameterless constructor. That means the action-info classes, or their base, need a no-argument constructor, and every other caller still passing null needs a look. I could keep an overload that takes the argument and ignores it, but that would keep the namespace dependency alive.

A test should pin down two things. A DelegateActionInfo created this way still runs the delegate that funcCreator returns. The bounce callback configured with ConfigCallBack(1, null) still fires as before.